In the order list filter, ticking only checkBox1 does nothing. Its F_ETC4 code '2' is added only when checkBox2, 3 or 4 is also ticked. Alone, it neither narrows the list nor switches off the checkBox10 status '18' filter, the way the other source boxes do. checkBox1 should behave like the other source boxes on its own, so users can see just those orders.

Today the block that builds the F_ETC4 IN clause is entered only when checkBox2, checkBox3 or checkBox4 is checked. Inside it, each ticked box appends its code, checkBox1 appends '2', and a trailing 'x' closes the list. So with checkBox1 alone the block is skipped and no source filter is applied. The comment there even admits that checkBox1 has no effect unless another box is ticked. The later checkBox10 test has the same gap. It adds f_status = '18' only when boxes 2, 3 and 4 are all unchecked, so checkBox1 alone also leaves the status filter active. That contradicts the comment saying checkBox10 is ignored when any source box is ticked.

The smallest fix is to add checkBox1 to both conditions and drop the outdated sentence from the comment. I keep the 'x' sentinel, because it already keeps the list valid for any mix of boxes, including checkBox1 alone ('2', 'x'). Rebuilding the list another way would gain nothing. A test should cover four cases. With only checkBox1 ticked, the SQL should contain F_ETC4 in ('2', 'x') and no f_status = '18'. With checkBox1 and checkBox10 ticked, the status filter should still be left out. With no source box ticked and checkBox10 ticked, the status filter should be applied. Any combination of boxes should still give a valid IN list.